The OCR result model has a type for one recognized line of text, the level between a paragraph and its character runs. Its name, QSD, is unclear. Code that reads pages, groups lines by their bottom edge, gathers letters, sets per-zone fonts, or writes Block/Line output all uses this opaque name, which makes that code hard to follow and review. The type should have a name that says it is a recognized line. Every place that uses it should read that way, and no behaviour or output should change.

Today the document tree goes from TSD sections (SSD) to RSD groups and then to QSD items, and each QSD holds CharacterRun entries in I. The helpers in VUD depend on that middle level. D flattens one document into QSD items, E does the same across zones, F yields the CharacterBox words of an item, and G gives an item's ImGearRectangle. In this file, LineGroup keeps a List<QSD> along with a Bottom value. The page pass uses G to sort each item into a line group, joins groups whose Bottom is Int32.MinValue as the comment says, sorts the line groups by Bottom, and then walks the words. AppendPageLetters, the font-flag pass over zones, and the nested per-page loop also all spell out QSD.

The only problem is the name, so I will rename the type itself across the codebase. A using alias or a thin wrapper would keep the old name in the generated reflection registration and in VUD's signatures, leaving two names for one thing. The rename therefore reaches the GeneratedClrTypeInfo entry, which uses typeof and the G parser accessor. It also reaches the VUD helpers D, E, F and G, the copy routine that builds a fresh instance per line, the export code that writes "Line" elements, and the position pass. I should probably also check that the protobuf descriptor's message name and field table (the BVD.B indices) stay as they are, so that serialized data stays compatible. The C# class name should not affect the wire format, but I want to confirm that. Local variable names like wordGroup can stay.

Nothing should behave differently. A test should check that text order, line grouping by Bottom (including the Int32.MinValue case), letter lists, zone font flags and the exported Block/Line output are all the same as before. It should also check that a serialized document round-trips with no change.